The hint search in PieceUtils hard-codes 3 as the minimum match length in several places. This number should follow the puzzle's shared minimum-match setting, so that hints always agree with the real matching rule and a future change to that rule needs only one edit.

In the hint code, each candidate swap gets the row and column matches from GetMatchesInRow and GetMatchesInColumn. A row or column list is kept when its count is at least 3, and the kept list counts as a hint when its count is at least 3. After that, the scan over the board stops once m_HintPositions reaches 3. The literal 3 appears four times. PuzzleDataManager already exposes MINMUM_MATCH_COUNT (the spelling is odd, but that is its name), so I reference that constant in all four comparisons. I keep using >= so nothing changes while the constant equals 3.

It stays a plain substitution. I am not adding a local constant or a parameter, because a second copy of the rule could drift from the first again. GetHints adds src and removes v, so the size of the list stays the same, and the final check therefore still compares like with like. I should probably grep the rest of the file for other bare 3s that mean the same rule. A test should confirm that hints found on a fixed board are the same before and after the change.